When one image is chosen for conversion to text, the generated code appears in the output box, but the picture itself is not shown beside it. I want the chosen image displayed in the to-text preview, so users can see what they are converting.

The update routine returns early when toTextIsEmpty is set. Otherwise it only fills toTextOut with the result of ImagesToText, using !RawMode. The toTextImage picture box is never given an image, so the preview stays blank even after an image is chosen. The fix belongs in that same routine, right after the empty check: set toTextImage.Image to ToTextImages[0], then write the text. This keeps the preview and the output in step on every refresh. Setting the image in a separate selection handler could drift out of sync. I am probably fine indexing element zero here, since the early return covers the empty case, but that guard is worth a second look.

In the existing single-image test, I keep the Picture object in a variable and assert with Assert.Same that toTextImage shows that exact instance. The current check on the text output stays. I rename the test so its name says the image is now shown too.